The same mouse-click test helper is copy-pasted across several test kits and one test class. Each copy moves the mouse, presses and releases with identical steps. I want one shared click helper that every test uses, so click timing can't drift between suites and fixing it means editing one place.

Today ScriptingTests calls an unqualified Click, probably resolved through ScriptingKit. ScriptingKit, TechKit, EventsKit, PathTests and GuiKit each define their own Click. Each one sets the mouse over Camera.main.WorldToScreenPoint(point), steps 0.02, presses button 0, steps, releases, and steps again. GuiKit's copy is the most general: it takes a button argument that defaults to 0 and has an overload that takes a Component. So I'm moving that version into the shared Kit class. A default of 0 keeps every existing left-click call behaving exactly as it does now, with the same three 0.02 steps. The Sounds helper in GuiKit isn't tied to GUI tests either, so it moves to Kit as well.

Then I delete the copies in ScriptingKit, TechKit, EventsKit, GuiKit and PathTests. Every caller switches to Kit.Click: these scripting tests, FreeModeTests, SpellTests, EventsKit.StartFreeMode, PathTests, and any other callers that still need a look. Any call I miss will fail to compile, which makes the sweep easy to check. Because the timing is unchanged, the existing scripting, free-mode, path and spell tests should pass as they are and serve as the check. No new assertions are needed.